The method that builds the navigation HTML for code library groups, and the method that returns a stored C# snippet, are hard to read. Some local names don't say what they hold. One variable is named for a bill link but holds a group's list-item markup. Another is named for a bet but accumulates child menu items. The decoded snippet bytes have an unrelated name. The final string goes through a pointless temporary. I want these methods tidied so the names describe their contents. Generated HTML and returned code must stay exactly the same, so the next person can follow the menu-building logic.

The menu-building method loops over each CodeLibModel in datalist. For each one it makes an opening list item from Resources.Group_hmtl by replacing the title, more-link, class and submenu placeholders. It then queries CurrentDb for children whose ParentId matches the item's Id. It builds a "submenu" ul from those children, appends it after the group item, and closes the li. Each child's Context is base64, and the method decodes it to UTF-8 text for the cache step. GetCsharpCode does the same decoding for a single record looked up by id.

The trouble is only in the names. href_bill holds group markup, not a bill link, so I'll call it group_hmlt. I'm keeping the existing "hmlt" spelling so it matches child_hmlt around it. ChildBet becomes ChildHmtl, because it collects child HTML. FileMin in both places becomes CodeBytes, since it holds the decoded bytes of the code snippet. I'm also dropping the redundant parentheses around Convert.FromBase64String. Return_Path is a misleading temporary used only to return RetHmtl.ToString(), so I'll return that expression directly.

I could pull the shared base64-to-string decoding into a helper, since both methods repeat it. I'm holding off on that. The aim here is a rename-only cleanup that is plainly behaviour-preserving, and a helper would also have to settle how the Trim and null handling behave in one place. That can come later. All renamed variables are method-locals, so no other code refers to them and no other file needs to change. The resource placeholders, ul_class, the navi string and the Navi_index assignment all stay as they are. So does the order of appends: group markup, then the ul, then the closing li.

Nothing changes at runtime. An invalid base64 Context would throw from FromBase64String before and after alike. A group with no children still produces an empty submenu ul. A useful test seeds a group with a couple of children and asserts the generated HTML string is byte-for-byte identical. It should also check that GetCsharpCode returns the trimmed decoded text for a valid id and an empty string for id 0 or a missing record.